The result enum of GCGildAnnounceResult uses member names that do not match what the server reports. Wire value 2 actually means the player lacks permission, and 3 means the announcement text was rejected. Instead, the enum calls them a generic failure and "not found". Code handling these results is misled. The members should be renamed to reflect their real meaning. The wire numbers 1–3 must stay the same so peers still interoperate.

Right now the serializer maps GCGildAnnounceResult.EResult members to fixed wire numbers. R_GILD_ANNOUNCE_SUCCESS is 1, R_GILD_ANNOUNCE_FAIL is 2 and R_GILD_ANNOUNCE_NO_FOUND is 3, and the reader maps those numbers back. An unknown member or number aborts instead of storing an undeclared value. The names are misleading, so I'm renaming the members to Success, NoAuth and InvalidAnnounce. The same cleanup is happening across other result enums in the project, such as the change-master, cancel-change-master, multi-PK and tower results.

I'll keep the explicit switch mapping rather than falling back to the enum's underlying values. The comment says the numbering is fixed for compatibility, so the C# values must not drive the wire format. Each rename is one-for-one in the field writer, the field reader and the standalone enum Write/Read elsewhere, so 1, 2 and 3 round-trip unchanged and the throwing defaults stay. Anything referencing the old names, such as UI code, probably needs updating too, and I still need to check that. A test should show that each renamed member writes its expected number, that 1–3 read back to the matching member, and that 4 still throws.